A level's "passed" state and its finish count can disagree with what the world map path shows for the same mode. After a level syncs, the map path slot for a mode can read as cleared with a count, while the level still reports the mode as not passed, zero finishes, no reset needed, or no world boss join. Every check that asks whether a mode is passed or how many times it was finished should answer from the same state the map path slots hold. A settle screen that caps its payout by the finish count should also read the live level list, so the two views stop drifting.

LevelMetaDataV2 keeps two sets of per-mode facts. One is the world map path, the `_intervalType` and `_intervalSpeed` arrays sized by slot count. The other is `_modeCleared` and `_finishTimes`, sized by `ModeSlots`. `IsModePassed`, `CountCoreProperty`, `ThisIsTheLastDummyLevelForPlayer`, `__nd2b626dae0c97499d0cc2bdc` and `__n3ff9292ba5f21031dff50cc2` read `_modeCleared`. `GetLevelFinishTimes`, `IsAlreadyJoinedWorldBossLevel`, `NeedShowReset` and `CountCoreProperty` read `_finishTimes`. Nothing in this class ties the two sets together. Any path that updates a mode's slot state and count without also touching the bools and counters leaves the level answering with stale values.

I think the cause is this duplication, not a wrong comparison. The slot arrays are probably what the level sync fills in. A mode's slot is marked `INT_WOR_TYPE_CLEARED` when the mode is passed, and its `_intervalSpeed` entry carries the count. So the fix is to drop `_modeCleared` and `_finishTimes` and derive from the slots. `IsModePassed(mode)` becomes `_intervalType[mode] == INT_WOR_TYPE_CLEARED`, and the finish count is `_intervalSpeed[mode]`. I also route the other clear checks through `IsModePassed` instead of reading the array directly, so the definition lives in one place. I could keep the arrays and add code to mirror the slots into them on every sync. That still leaves two sources that can drift, and every setter would have to remember both. One source is simpler. I update the class summary and the field comment to say the slot state and count are what the modes read.

Each removed array also appears in the constructor allocation and in the copy constructor. The copy constructor already copies `_intervalType` and `_intervalSpeed` in full, so a copied level keeps its passed state and counts without extra work. `_modeOpen`, `_modeProgress`, `_modeStageCount` and `_finishPackets` stay as they are. Open state and progress are not slot data.

The main edge case is indexing. The slot arrays are sized by `slots`, and the mode reads index them by mode. I need to confirm that every level is built with at least `ModeSlots` slots, or the new reads can go out of range where the old `ModeSlots`-sized arrays could not. I also need to confirm that slot index equals mode index for every level type, including world boss and event levels. Otherwise `IsAlreadyJoinedWorldBossLevel` would look at the wrong count. `NeedShowReset` keeps its `>=` against `GetMaxRemainTime` for the normal mode, only now over `_intervalSpeed`.

Other code has to follow. The fields were protected, so any subclass that read or wrote `_modeCleared` or `_finishTimes` has to move to the slot arrays or the accessors. I still need to search for those uses. The settle code caps `pc` by `GetLevelFinishTimes`. It currently reads `MapGeneralLogicDataV2.mapMetaData`, which is probably a separate copy that is not refreshed by the sync. It should read `MapGeneralLogicV2.GetAllLevels()`, so the cap comes from the levels that hold the synced slots.

A test should build a level, set a mode's slot type to cleared with some count, and then check the results. `IsModePassed` should be true, `GetLevelFinishTimes` should return the count, and `CountCoreProperty` should be true only when the count is above zero. `NeedShowReset` should flip exactly at `GetMaxRemainTime` for the normal mode. A level with a non-cleared slot should stay unpassed, and `__nd2b626dae0c97499d0cc2bdc` should return `1 + mode` for it and `0` once cleared. A copy made through the copy constructor should report the same values.